When every weight is zero, `AverageKpiWeightedBy` falls back to the plain sum of the KPIs rather than their mean. Two items can then "average" above either KPI. With zero weights, the result should be the unweighted mean, so it stays within the KPIs' range.

Today `AverageKpiWeightedBy` returns `weighted.SafeDivisionWhenZero(totalWeight, weighted.Value)`. The comment says this fallback is "the unweighted sum itself". When `totalWeight` is zero, the caller gets a total, not an average. That is the bug: the fallback never divides by anything. The smallest fix is to keep the zero-weight default but use `weighted.Value / values.Count`. The normal weighted path through `SafeDivisionWhenZero` stays as it is. I also rewrite the comment so it says the fallback divides by the item count.

One thing needs a look before I rely on it. `values.Count` should count the same items that went into `weighted`. If `values` still holds entries whose KPI is null, the mean will come out low, so I probably need to check how `values` is built. An empty list is assumed to return null before this point, which the existing null asserts suggest, so there is no divide-by-zero. In the test, the `zeroWeights` expectation drops from 0.75 to 0.375. That is the old sum divided by its item count, which the new value implies is two. The `someNull`, `allNull` and empty-list expectations stay the same, which pins down that only the zero-weight fallback changes.